Model analysis data does not survive a read/write round trip in two situations. First, when a tooth part has neither a "LoadToothPartMatrix" nor a "DentalProjectFileReaderIdentityMatrix" stored, reading and writing fall back to a zero matrix, which wipes out or corrupts every transformed value. Second, when a part already has a stored center point for a final setup line, writing a changed line leaves that old center in place, and since the center wins on the next read, the edit is lost. Both cases should round-trip correctly, and parts without a center point should still not gain one.

Right now the constructor takes its frame matrix from "LoadToothPartMatrix", then "DentalProjectFileReaderIdentityMatrix", and if neither exists it uses Matrix4.Zero, which it inverts. Write does the same lookup and uses the forward matrix. A zero matrix is not a neutral default. Its inverse is undefined, and whatever Inverse returns for it is probably garbage or degenerate. Used as a forward transform, it sends every point to the origin and every direction to nothing. So a part that was never given either matrix loses all its geometric values on a plain read or write. The fallback I want is Matrix4.Identity. A missing matrix should mean "no transformation", and the identity's inverse is itself. I'll change both places together, because the comment in Write already says the lookup order has to match the constructor, and the fallback is part of that order.

The second problem is in the final setup lines. The constructor accepts two forms. If a finite center point is stored, the plane comes from the normal plus that point. Otherwise it comes from the normal plus the distance to origin. Write only ever sets the distance and the normal. Its comment even says any stored center key is left alone and takes priority on the next read. That means when a part arrives with a center key and the user moves a setup line, the next read rebuilds the plane from the new normal and the old center, which is wrong. The existing comment describes this as if it were fine, but it silently drops edits.

I can see three ways to fix this. I could remove the center key on write, but I'm not sure the mesh data API offers removal, and dropping data the part came with seems heavy-handed. I could always write the center, but then every part this class touches gains a new key, and that changes what it stores for parts that never had one. Or I can update the center only when one is already stored. That keeps the output format unchanged for center-less parts and makes the stored center agree with the written plane. I'll go with the third option, using the transformed CPlane's point (c.Point) for each of the four lines: lower left, upper left, lower right and upper right. I still need to confirm that c.Point is a point on the plane after GetTransformed(other), so that normal-plus-point on read gives the same plane as normal-plus-distance.

One edge case is a stored center that is present but not finite. GetMeshData_Point returns something non-null for it, so I'll overwrite it with a finite point. The next read then takes the center branch instead of the distance branch, and both describe the same plane, so the result doesn't change. Another case is the mode value, which is still written unconditionally and still reads as 0 when missing. I'm not touching that behaviour.

Both comments need updating so they no longer say a stale center wins. The constructor's note should say that reading back what this class wrote gives the written plane. The note in Write should say that an existing center is updated because it takes priority on the next read.

Tests should cover four things. A part with no matrix keys should round-trip a setup line, and some other transformed member, unchanged. A part with an existing center key should return the modified plane, not the old one, after write and read. A part without a center key should still have no center key after write. Finally, a part with a stored non-identity "LoadToothPartMatrix" should keep round-tripping as it does now.